The shared system types, including the hook-point enumeration, now come from the Support library, and their members have shorter names. The arm protection code that works out the stub radius and the dipper lift-point geometry still refers to the old namespace and the old hook-point names, so it no longer builds against the shared library. Please bring this code in line with the shared types without changing its behaviour. The quick hitch must still shorten the radius, and each auxiliary lift point must still use its own dipper and alternative-dipper offsets.

This class imports TeldeVio.SharedSystemTypes and compares _hookPoint against three EnumHookOn members. QuickHitch decides whether QuickHitchLength comes off _stubX. CD4BucketHook and CD4Bucket2Hook decide which lift-point offsets DipperLiftPoints and AltDipperLiftPoints use to build l3 and alpToDipperAngle. With the shared types now in Support.SharedSystemTypes, none of these references resolve. The work is to repoint the import and pick the right new member for each comparison.

I map the members by what each branch actually does, not by how the old names look. QuickHitch becomes QH. The sibling code that tests HookConfigOption for a quick hitch now uses QH too, and the max-capacity code calls ApplyQuickHitchCap on QH. The CD4BucketHook branch reads LiftPointDipperAlpX/Y and LiftPointAltDipperAlpX/Y, which are the first auxiliary lift point, so it becomes ALP1. The CD4Bucket2Hook branch reads the Alp2 fields, so it becomes ALP2. This matches the boom code, which fills _hookPoints(ALP1) and _hookPoints(ALP2) from Alp1 and Alp2, and the capacity code, which sends ALP1 and ALP2 to the auxiliary lift point caps. If I swapped them, or chose a name that only looks close, the code would still compile but the wrong offsets would be used. That is the real risk here.

I could instead add an Imports alias, or a compatibility shim that keeps the old names. I'm not doing that, because the other arm, capacity and planning files are taking the new names directly. A shim would leave two vocabularies for the same enum and hide exactly the mismatches I want the compiler to catch. TeldeVio.Utilities stays as it is, since UtilityFunctions._180_DIV_PI comes from there.

One edge case is that EnumHookOn is treated as a bit set elsewhere (HookConfigOption And QH). Here _hookPoint is a single selected value, so equality tests are still right and I keep them. The hook points that match none of these branches still fall through to the existing other paths. I'm not changing that logic. Any other file that still imports the old namespace or uses the old member names probably needs the same treatment, so a project-wide search for the old names is worth doing before building.

A test should pin the behaviour down by hook point. With QH selected, a radius of 8000, stub pin X of 500 and a hitch length of 300 should give a stubX of 7200, as the comment says. Other hook points should leave out the hitch length. For ALP1, l3 and the angle should come from the Alp offsets, on both the normal and the alternative dipper. For ALP2 they should come from the Alp2 offsets. Using distinct offset values for the two lift points will catch a swapped mapping.